Texts loaded from the strings files lose their trailing spaces. Labels that are followed by a value, such as "New airports: " in the level-up pop-up, therefore run straight into that value. A text's own trailing space should be kept. Line ends should still be dropped, and so should the padding after the separator.

The strings parser splits each line at the first separator and trims both the key and the value. Calling Trim() on the value removes everything on both sides. That strips the space after the separator, which is wanted, and also any deliberate trailing space in the text itself. A label like "New airports:" that gets a value appended in code then reads "New airports:KORD". I'll use TrimStart() on the value, plus TrimEnd('\r') so files with Windows line endings don't leave a carriage return at the end. Keys keep the full Trim(). The "\\n" → newline replacement is unchanged.

The XML doc comment on TryToFormatTextForCurrentLanguage is also out of date: it says no right-to-left language has a strings file. The Arabic test expects real Arabic text, so I'll reword it. Text comes back unchanged because nothing is drawn there, and the text stays in reading order. Tests should check that the level-up pop-up contains "New airports: KORD" followed by a newline. They should also check that Arabic chosen in the options shows Arabic texts, with no raw keys shown.